Each phone test class (home, reward, login, recipient, send) keeps its own identical copy of the language label tables, the host field, and the wait-for-text, answer-alert and member-lookup helpers. A fix to any of them has to be made five times, and the copies drift apart: the send tests have an extra flag entry. The phone tests should share one copy of these.

Today HomeTests declares its own Flag, Enter, Arc, Pw and Go tables, a host field, See, Answer and M, and these are copied almost word for word in the other phone test classes. See waits until the text is on screen and no loading dialog covers it, unless an alert is up. Answer waits for an alert's text and then taps its button. M looks a member up in the server store. All of these classes already derive from PhoneTest, so I will move the members there as protected and delete the copies. The tables become protected static readonly, and host becomes a protected field.

Merging the tables has one catch. SendTests has a fifth flag, "a0029.png", and both SendTests and RecipientTests have a Home table. The base should take the longer Flag and hold Home, so nothing is lost for any class. The other classes only index 1 to 3, so the extra entry does not affect them. RecipientTests keeps its own Next and Yes tables. HomeTests keeps its own LogIn, which takes a different argument order and has a next-page parameter. I still need to check the shared login helper in the base for name clashes. The existing tests are the check here: they should build and pass unchanged.